The wizard's button panel leaks GDI objects. Every change of the selected button and every mouse hover builds new fonts for the buttons, and painting the panel's border builds a pen. None of these are released. In a long session the handle count keeps growing. The panel should free what it creates while leaving the panel's own font, which the buttons share, intact and usable.

In the selected-index setter, each button gets either a new bold Font built from the panel's Font or the panel's Font itself. The Font the button held before is dropped without disposal. The mouse enter and leave handlers behave the same way: each one replaces the button's font with a new Font that toggles underline while keeping bold, and abandons the previous font. The border painting draws its line with panelPen and never disposes it. So every selection, hover and repaint leaves GDI handles behind until finalization. In each spot I keep a reference to the old font, assign the replacement, and then dispose the old one. I can't dispose it unconditionally, because unselected buttons are assigned the panel's Font directly. A button whose font was never set probably reports its parent's font as well. Disposing that font would break the panel and every sibling. A reference check against Font guards this, and I'll add a comment saying why. In the paint routine I release panelPen and g after drawing. Before disposing g, I need to confirm that it is a Graphics the method obtains itself, not the one supplied by the paint event. A related pen leak in the rich-text caret marker gets the same treatment.

A test should do many selection changes and enter/leave cycles on the buttons and check that the GDI handle count stays flat. It should also check that the panel's Font is still usable afterwards and that bold and underline styling still come out right.